The COM wrapper and proxy factories for the Direct2D transform interfaces build their result by chaining the per-type TryCreate and TryCreateProxy calls with null-coalescing. The type of that expression is worked out from the concrete wrapper types being chained, not from the IObjectRef? or IObjectRefProxy? that the methods return. So these factories only compile while those types happen to convert to one another. They should always produce the declared interface result, whatever the wrapper types are. The order of attempts and which wrapper wins must stay the same.

Today TryCreateWrapper tries D2D1DrawTransform, then D2D1Transform, D2D1BoundsAdjustmentTransform, D2D1BlendTransform, D2D1BorderTransform, D2D1ConcreteTransform, D2D1OffsetTransform and finally D2D1TransformNode, joined by `??`. It returns the first non-null result. TryCreateProxy does the same with the TryCreateProxy overloads, passing innerRef and proxyOptions along. A sibling factory does the same for just D2D1DrawTransform and D2D1Transform. The method signatures promise IObjectRef? and IObjectRefProxy?, but nothing in the expression itself says so.

That is the weak spot. `??` is right-associative, and each pair takes its type from an implicit conversion between its two operands. The chain only type-checks if every adjacent result can be reconciled. For these transforms it probably works now only because the wrapper classes mirror the D2D interface hierarchy, with everything ending up convertible to the transform-node type. Converting that final class type to the interface return type is then a separate, last step. If a wrapper's return type changes, or two entries share no conversion, the method stops compiling. The error would point into generated-looking factory code rather than at the real mismatch. The surrounding work seems to be reshaping parts of the interop layer, so I want this expression to stop depending on the hierarchy.

The smallest fix is to cast the first operand to the interface the method returns: IObjectRef? in TryCreateWrapper and IObjectRefProxy? in TryCreateProxy. With the left side typed as the interface, the rest of the chain's result only needs a conversion to that interface. Because `??` groups to the right, each later wrapper result still needs one to its neighbour. I also weighed casting every operand, or rewriting the chain as a sequence of if-not-null returns. Both would work, but they make long single-line expressions much longer or change their shape completely. One cast at the front keeps the existing form and is easy to apply the same way to every factory of this kind. So the two-entry factory gets the identical treatment, and any other factory built on this pattern probably should too. That still needs a look across the project.

Behaviour must not move. `??` still evaluates left to right and stops at the first non-null value. The more derived wrappers, such as D2D1DrawTransform before D2D1Transform and D2D1TransformNode last, keep their priority. No later TryCreate runs once an earlier one succeeds. When every attempt returns null, the method still returns null. The casts are reference conversions only, so they add no allocation and do not affect identity. The interfaceType parameter stays unused in both methods, as it is now.

Beyond these factories, I have to confirm that each TryCreate and TryCreateProxy return type really does convert implicitly to IObjectRef? or IObjectRefProxy?. The compiler will enforce that only for the first operand and for the rest of the chain as a whole, once the left side is the interface. Any wrapper that fails this was only working through an incidental shared base, and it needs fixing at its declaration, not by widening these factories.

For tests, building the project is the main check, since this is a typing problem. Beyond that, a test should pass pointers that support different transform interfaces. It should confirm that the wrapper returned is the most derived one listed first, for example a draw transform yielding the D2D1DrawTransform wrapper. It should confirm that an object supporting only the node interface yields the D2D1TransformNode wrapper. It should also confirm that an object supporting none of them yields null. The same three cases should hold for TryCreateProxy, with the proxy wrapping the supplied innerRef.